The level keeps a running count of dodged missiles, but nothing ever reads it. No task, achievement or score uses dodges. The dead state should go so the level's bookkeeping only holds what is actually used, and the dodge hook's documentation should say plainly that dodges are not tallied.

Right now AddDodgeMissile(int speciesID) increments a protected field, _dodgedMissiles, every time a missile passes a character without hitting it. The speciesID argument is never looked at. As far as I can tell, no task or achievement reads the counter, so it is write-only state that suggests a feature which does not exist. I still need to search the project, subclasses included since the field is protected, to confirm nothing reads it before I delete it.

I'll drop the field and the increment. I'll keep AddDodgeMissile itself as an empty method, because missile code probably still calls it, and keeping the hook avoids touching those call sites. Its summary will state that no task or achievement counts dodges, so the empty body doesn't read as a mistake. Any test only needs to check that calling it with any species ID, 0 for the hero included, has no effect and does not throw.